A site-scoped DbContext has no way to run its queries without the site query filter. Code that needs to see or write rows across sites, such as settings saves, cannot do so through the context itself. A disposable way to lift the site filter for one context is needed.

The conventions build the site filter lambda from a comparison against SiteDataScope.CurrentSiteId, optionally widened with PoolSiteId checks for pooled columns. The result is the inScope expression, and nothing in it can be switched off at query time. Because EF caches the model and compiled query filters, the switch has to live inside the expression as a call that reads per-context state. A filter rebuilt per request would not work. So I OR a call to SiteFilterBypassed(context) in front of the existing inScope. It reads a depth counter kept in SiteDataScope against the DbContext in a ConditionalWeakTable. Nested handles increment the depth, and a double Dispose decrements only once.

The call sits first in the OrElse, after the pool branches, so it covers both the plain and the pooled forms. The settings service then uses dbContext.BypassSiteQueryFilters() in place of siteQueryScope.WriteTo. Tests should pin down three things. Rows from other sites are visible only while a handle is open. Nested handles keep the bypass active until the last one is disposed. Another context is unaffected.